In TextureLoader, the callback parameter of DownTexture and CheckIsLoaded is named `texture`. It reads like an image, not a callback, so callers and readers misread calls such as `texture(defaultTex)`. The parameter should have a name that says it is the completion callback, with the method behaviour left exactly as it is.

DownTexture takes a URL and an Action<Texture2D>. It starts the CheckIsLoaded coroutine and at once returns myTexture[url].texture. CheckIsLoaded waits frame by frame while the texture loads. If the entry vanishes from myTexture, it invokes the callback with defaultTex; otherwise it invokes it with the loaded texture at the end. Both methods call that callback parameter `texture`, which collides in meaning with the Texture2D values passed through it and with the `.texture` field being read. That is confusing: `texture(myTexture[url].texture)` looks like a type conversion rather than a notification.

I'll rename the parameter to `onLoaded` in both signatures and at every use inside them, so it reads as an event callback. It is a pure rename: positional callers are unaffected, but any caller passing the argument by name, `texture:`, would break. That still needs a project-wide check. No logic changes, including the fall-back to defaultTex and the early return. A test only needs to confirm that the callback still fires once with the loaded texture, or with defaultTex when the entry disappears.